View code under Assets.Code refers to the gesture and setup library through partly qualified names such as Dallato.Util and Dallato.ISetupable. Inside our nested namespaces, the compiler can bind those names to a closer Dallato before it reaches the library's root namespace. RewardsWindow and the other views need to name the library without ambiguity, so they keep building and keep their current behaviour.

RewardsWindow lives in Assets.Code.View.Windows. It implements a list of Dallato.ISetupable<T> interfaces, and in Awake it calls Dallato.Util.GetGestureHandlers(this.blende). With a partly qualified name, C# searches outward from the enclosing namespaces before it tries the global one. So any type or namespace called Dallato under Assets.Code, Assets.Code.View or Assets.Code.View.Windows would probably capture these references and break the build, or bind them to the wrong thing. The same pattern appears in SearchForOpponentWindow, the tutorial tap helper, and the main-screen avatar element, including a parameter typed as Dallato.Input.Events.TapInfo. I will prefix every one of these with global::. That forces lookup from the root, and none of the referenced library members change.

I prefer this to renaming whatever might clash, or to adding using aliases per file. global:: is local to each file, changes no behaviour, and makes the intent obvious to readers. Short names brought in by a top-level "using Dallato;" are not affected, because file-level using directives already resolve from the global namespace. New code, such as the lure element, should follow the same convention for dotted references. The remaining partly qualified Dallato uses across the project still need a sweep. A compile of the whole view layer is the real check. Tests that exercise Dallato types, such as OrderedDelegate or the Dallato event handler, should keep compiling and behaving the same.